The editor's behaviour on close with unsaved changes has no test. Closing with edits pending should ask first. Cancelling should keep the window open. Confirming, including through File > Exit, should save, so reopening the file shows the new value. Without a test, this could silently lose data.

I want a test that covers the whole close path. It opens a sample file, selects the first entry, sets nudMight to 99 and applies it with btnSure_Click, so the change is pending but not saved. form.Close() is answered with Cancel, and the form should stay undisposed. Then msMainFileExit_Click is answered with Yes, and the form should be disposed. Reopening the same path and selecting entry 0 should show 99 in nudMight, which proves the Yes answer actually wrote the file. I am assuming that Cancel and Yes are the relevant answers for that prompt.

The WhenShown<T> helper polls Application.OpenForms for the first visible T. When it is called as WhenShown<Form>, the main form itself matches, so the helper would set DialogResult on the editor instead of on the question box. I need to exclude frmMainForm in that filter.